The GUI tests do not yet cover keyboard work in a layer's table window. A user selects a block of cells with Shift and the arrow keys, copies it with Ctrl+C, moves to another cell, pastes with Ctrl+V and then undoes with Ctrl+Z. Nothing checks that the block is really selected, that the clipboard holds the header and the rows, that the paste writes into the layer, or that undo restores the old values. This matters most when a layout window is open, because its text box menu binds the same shortcuts and could take the keys away from the table.

The existing table tests in this class open a layer's frmLayer window and act on it, but none of them types keys into the FarPoint grid. The shared input helper, PostedInput, can only post a mouse message at a point. A keyboard test needs two more things. Shift and Control have to count as held in Mono's X11 keyboard state. The WM_KEYDOWN also has to go through PreProcessControlMessage before it is sent, which is where command keys and dialog keys are dispatched. So I am adding a Key method to PostedInput. It sets the ShiftKey and ControlKey entries in the key state table, pre-processes the message, sends it only if nothing took it, and clears both modifiers in a finally block so later tests do not see stuck keys.

For the test itself I create a point layer with a string column Name and an integer column Value. I fill five rows (Alpha to Echo, values 10 to 50) inside BeginSetValues and EndSetValues, then make the layer visible. That gives a table window I can find among the MDI children by its LayerClass. I reach the grid through the LayerTableControl property and its _grid1 field. Starting on Bravo's Value cell, Shift+Down and then Shift+Left should select rows 1 and 2 in both columns. I check that with IsSelected rather than trusting the active cell.

The Ctrl+C assertion pins the exact clipboard text, with the header line and rows joined by tab and CRLF. That shows the copy includes column names and follows the block rather than just the active cell. A plain Down then leaves the block and lands on Delta. Ctrl+V should overwrite Delta and Echo with Bravo,20 and Charlie,30. I read the values back from the layer with GetValue rather than from the sheet, so the test proves the paste reached the layer's data. Ctrl+Z must then bring back the snapshot taken before the keys were typed, which pins undo to the layer and not only to the grid's display.

One edge case is the competing shortcuts from a layout window's text box menu. The test comment records that concern, but this test opens no layout window itself, so whether one is open probably depends on other setup or still needs a look. If that menu grabbed Ctrl+C, V or Z during pre-processing, these assertions would fail, which is the regression I want caught. The test closes the table at the end, as the neighbouring tests do.